The legacy notes sheet does not work reliably when the grid changes. Inserting or deleting rows, columns or cells does not reliably shift notes, removing notes does not reliably clear their shapes, and copying or moving a block of cells can carry the wrong notes. Copies walk the sheet column by column, but the lookups they use are organised by rows. This matters because any structural edit or copy on a sheet with notes can silently lose, misplace or duplicate them. The threaded-comments sheet has the same problem. The notes sheet should build and behave correctly for all of these operations.

The notes sheet keeps its notes in a collection whose `f` is the position map, a `RangeMap<int>` from cells to note indices. Each structural edit on the sheet forwards to calls like `Comments.f.l(index, count)`, `Comments.f.k(...)` and `Comments.f.q(...)`. It then calls `Comments.f()` and `Comments.g()`, which are meant to refresh the stored cells and drop the sorted list. But `f` is a map property and `g` is a list property, so these calls do not say what they mean and probably do not resolve. On the map, `l` also works as the flag for "empty". The removal, picture lookup, picture add and clone paths go through the worksheet with `wb`, `wc` and `wa`, and through `drawingData.e()`. Which operation any of these stands for is unclear. I want each call to name its operation: `DeletePictures`, `GetPicture`, `AddPicture2`, `Clone`, `InsertRows`, `DeleteCells`, `UpdateCommentCells` and `InvalidateSorted`.

The deeper bug is in the copy. `FillRangeBlocks` and the same-sheet move walk the source one column at a time. They read the first and last band of the map as column bounds, and they look up the band holding `source.Column + index`. The map is banded by rows, though, so those lookups use a column number to index row bands. I will build a column-banded view of the map once per copy, using `Transpose()`, and keep it in `columnBands`. `firstColumn`, `lastColumn`, `BandAt` and the `RowSpan` reads then all come from that view. `RemoveCommentsInRow` has the same mistake and gets the same view. `CopySpan` asks whether a band has entries in the source rows, and that check gets a readable name, `HasRunIn`.

I could make the map itself store column bands, but the sheet edits and the cell lookups need row order. Changing that would break every other reader, so a transposed view used only by the column walks costs less. I build it once per copy rather than once per column. `RemoveCommentsInRow` runs once per destination column, so it still transposes on each call. That is acceptable for now, but I will note it in case it shows up as slow on wide copies.

The map edits belong in one place, as extension methods on `RangeMap<T>`, so the threaded-comments sheet can use the same ones. Deleting clears the block and then shifts everything after it. Inserting shifts the tail, and cells pushed past row 1048576 or column 16384 are dropped. The cell insert and delete shift right or left when the flag says so, and otherwise shift down or up. The threaded sheet gets the same renames and the same transposed walk. Its sorted list is built from the index with `ToList()` before the `ForEach`. `CommentCollection` keeps its short accessors `e`, `f`, `g`, `h`, `a` and `b` as plain wrappers, because readers and writers still use those names.

The edge cases are mostly in the copy. `columnCount` is clamped so the walk never passes column 16383. When `columnOffset <= 0` the walk goes forward, otherwise backward, so an overlapping move on one sheet never reads a column it has already written. If the map is empty, the first or last column stays -1 and every destination column is cleared. A column before a band's start, or one with no band, is also cleared. A band with no entries in the source rows clears the destination column too. After all removals, the range removal invalidates the sorted list once, not once per cell.

Tests should check the following. Inserting rows or columns moves a note by exactly the count. Deleting them removes the notes inside and shifts the ones after. Cell insert and delete respect the shift direction. Copying a block with notes in several columns places each note at the right offset. Copying columns that had no notes clears the notes already in the destination. Overlapping moves to the left and to the right both keep every note. A cloned sheet gets its own copy of the drawing data.